The ad entry points on the SDK class, OnShowAd and GetAdFlag, take a parameter named a. From their signatures alone, callers cannot tell that it is an ad identifier. The parameter should have a name that says what it is, with no change in behaviour on Android or on other platforms.

OnShowAd(int a) logs the value and, on Android, forwards it to the Java side through currActivity.CallStatic("OnShowAd", a). On other platforms it calls videoSuccess(a+string.Empty) so the reward is granted at once. GetAdFlag(int a) logs the value and returns currActivity.CallStatic<bool>("GetAdFlag", a) on Android. In both methods the value is the ad's id, so renaming the parameter to id is enough. The Java method names, the argument order and the string conversion for videoSuccess all stay the same.

This is a rename of a local parameter, so it is cheap and callers that pass the argument by position keep compiling. Any caller that passes it by name (a: ...) would break, so I still need to look for named arguments. The same kind of cleanup fits nearby one-letter or vague locals, such as the loop variable over bgm in UIManager and the result flag in Player.IsPointerOverUIObject. No new test is needed beyond confirming that an ad id still reaches videoSuccess and the Android calls unchanged.